The export options code is hard to read because of unclear and misspelled names. In the export handler, the destination folder string is called `DesPath` and every export dialog is called `EMails`, so a reader could take it for a mail collection. The export dialog also uses the misspelling "namming" for its naming-convention setting, and a few locals elsewhere have names that do not say what they hold. The names should describe their values and be spelled correctly, so the export flow is easier to follow and maintain. Nothing a user sees may change.

In the export handler, each radio option builds its own `ExportSelectedMails` dialog and shows it with `ShowDialog`. Only an OK result counts as success: the form then closes and a success message appears, and any other result is reported as an error. Before the branch checks, the handler creates the "DrabeVo" folder under `DestinationPath.Text`. It then builds a path string that every option uses. The comment there says that with an empty path this becomes "/DrabeVo/". The path string is called `DesPath`, and every dialog instance is called `EMails`. That second name reads like a list of messages rather than a form, and `Messages` is passed right next to it, which makes the confusion worse.

None of this is a bug. The cost is readability. I want to rename the path to `exportPath` and each dialog to `exportDialog`, in the pst, ics and vcf branches and in both places that build an office365 export from `login.Client`. Each dialog variable is declared inside its own branch block, so reusing one name across branches causes no clash. The path is declared once above the branches, so renaming it means updating every branch that passes it.

`ExportSelectedMails` has the same problem. Its field `NammingConvention` and the constructor parameter `namming` are misspelled, and I want both spelled "naming" in the two constructors and in the `switch` that chooses how saved files are named. In that dialog's pst path, the subfolder is created as "Inbox" but stored in a variable called `announcements`; `inbox` says what it is. In the file-name numbering helper, `ix` becomes `number` and the captured string `ixs` becomes `digits`. Another helper already uses the same "(n)" regex approach with a local `number`, and I will rename it to `digits` so the two helpers read alike. That frees `number` for the parsed integer in the first helper.

I am choosing plain renames over something larger. The handler repeats the same construct-show-check block four or five times, and it is tempting to pull that into one helper. But the office365 branches differ: they first go through a login dialog and show a different success text. Merging the blocks would mix a structural change with the cleanup and make the behavior harder to check. The comment notes, such as the empty-path case, the "Inbox" catch-all and the fact that `Replace` strips every matching "(n)", describe current behavior, and I will leave them as they are.

Edge cases are about not changing meaning. The constructor parameter rename only affects callers that use named arguments. The calls in this handler pass everything by position, but I still need to search the project for any call that writes `namming:`. The strings passed to the switch, such as "Subject", stay the same, and so do the format strings "pst", "ics", "vcf" and "office365". In the numbering helper, the literal built from `digits` must still be the exact captured text, so that `Replace` removes the same substring as before.

Since behavior is meant to stay the same, a test should pin down the outputs and not the names. For each format, the dialog should receive the same path, ending in "/DrabeVo/", and the same format string. File numbering should produce the same names for inputs with and without a trailing "(n)". A pst export should still put every message in one "Inbox" subfolder. A clean build after the field rename will catch any missed reference to `NammingConvention`.